The office-side test that searches and imports past data is flaky. It clicks buttons on the search dialogs as soon as they appear, but those dialogs' Load handlers pump messages and reset IsCancel, so the queued click can run too early and be lost. The past-data import also ends with a download dialog that the test's handler does not accept. The test should drive these dialogs reliably, only once each one has actually shown.

Right now the Act handler reacts to frm検索_本部, frm検索 and frm取込一覧 by calling f.BeginInvoke with the click straight away. These dialogs pump messages during Load, so the queued click can run before Load finishes, and Load then resets IsCancel and undoes it. Another test class already has a private Later helper for this. If shown_raised is already set it calls BeginInvoke. Otherwise it waits for Shown and then calls BeginInvoke. I'll move that helper into the shared base next to Call and Pump, and have it return true so it can be the whole Act expression. Then I'll delete the private copy, and both test classes will call the shared one. Reading shown_raised through reflection is fragile. It is still better than a fixed delay, and it handles both cases: a dialog that has already shown and one that hasn't.

In the past-data flow, the handler used to return false for anything that was not frm検索 or frm取込一覧. That includes frm台帳ダウンロード, which probably appears during the import and closes itself when finished. So the handler should return true for that form and do nothing else. I'll rewrite the branches as early returns. The assertions stay as they are. The search-again step must still record a "検索" entry in Seen and leave txtAddress as "さいたま市", and the import must finish without hanging.

I also need to add a doc comment. One copy of the Later summary goes above SentRecord's summary.